The IAVA report has two defects. When no bulletin IDs or KBs are selected, the generated SQL has a dangling "AND" and the query fails. The patch-group chart image is also read from a stream that may be reset or disposed after the report finishes. The report should run with an empty patch selection and render the chart reliably.

The query builder always inserts " AND " plus the result of QueryResourceManager.BuildPatchFilter ahead of deviceInputClause. When the filter comes back empty, which probably happens when _patchBulletinIdClause and _patchKBsClause are both empty, the SQL ends up with a bare AND followed by the device clause or nothing. I'll store the filter result once and add the " AND " prefix only when it is not null or empty. Guarding here, rather than making BuildPatchFilter return a harmless predicate, keeps that shared helper unchanged for other callers. A test should cover both an empty and a non-empty patch selection and check the SQL for a stray AND.

In the chart code, memoryStream is reused with SetLength(0), then filled by SaveImage, leaving the position at the end. Image.FromStream keeps depending on its stream, so the image breaks once the stream is reused or disposed. I'll rewind the position to 0, decode inside a using block, and give pctPatchNumGroups a new Bitmap copy so it no longer depends on the stream.